The COM interop wrapper structs for IStorage, IEnumSTATSTG, IUnknown and ITypeLib are full of explicit casts the compiler does not need. The IID constructors cast every literal to short or byte. Every char* name is cast to PCWSTR before it is passed on. Null is written as (void*) null or (T*) null, and ITypeLib casts a Length to int before slicing. The casts make the code harder to read and hide the real differences between overloads. I want them gone, with exactly the same IID values, the same overloads chosen and the same runtime behaviour.

Right now these wrapper structs spell out every conversion. IID_Guid in IStorage_unmanaged is built as new Guid(11, (short) 0, (short) 0, (byte) 192, …). The string-taking helpers such as CreateStream, OpenStream, CreateStorage, OpenStorage, MoveElementTo, DestroyElement, RenameElement and SetElementTimes pin the string to a char* and then cast it to PCWSTR. OpenStream and EnumElements pass (void*) null for the reserved pointer. The generic QueryInterface helper ends with result.Succeeded ? (T*) obj : (T*) null. ITypeLib's IsName and FindName wrappers slice with (int) szNameBuf1.Length. None of this changes behaviour. It is noise.

For the Guid literals, I rely on implicit constant conversions. An int constant that fits in short or byte converts implicitly, and 0 and 192 both fit. I need to think about the competing Guid(uint, ushort, ushort, byte…) constructor. The first argument is an int literal, so Guid(int, short, short, …) is an identity match there and is strictly better. The short arguments also convert better to the int overload, because short is a better conversion target than ushort, and the byte arguments are the same in both, so the int overload still wins and the bytes come out the same. IUnknown already passes its first three arguments uncast, which is consistent with this. The IIDs for IStorage (11), IEnumSTATSTG (13), ITypeLib (132098) and IUnknown (0) must not change by a single bit.

Dropping the (PCWSTR) casts only compiles if PCWSTR has an implicit conversion from char*. I'm fairly sure it does, but I'll confirm on the struct before relying on it. The bigger risk is overload resolution. Each of these methods except OpenStream has a string overload marked [OverloadResolutionPriority(1)] next to the raw pointer one. A char* argument cannot convert to string, so the call should still bind to the pointer version. MoveElementTo and RenameElement pass two names, so both arguments need the same check.

The bare null arguments need the same scrutiny. OpenStream(pcwszName, null, grfMode, reserved2, out ppstm) must not find a second candidate where null fits a different reference or pointer parameter. EnumElements(0U, null, 0U, out ppenum) sits beside the parameterless-out EnumElements wrapper. Their arity differs, but I'll still check the full overload set. In the QueryInterface ternary, null takes the type of the other branch, T*, so (T*) obj : null has type T* and assigns exactly as before. In ITypeLib, removing (int) assumes PWSTR.Length is already an int. If it returned something else, Slice would fail to compile or silently pick a different overload, so I'll check its declaration.

The same cleanup belongs in the sibling structs that share these patterns: IUnknown, IEnumSTATSTG_unmanaged and ITypeLib_unmanaged. That keeps the style consistent and stops the IID constructors and QueryInterface helpers from drifting apart. The literal arguments 0U stay as they are, because they carry a real type distinction and are not redundant casts.

The main check is that the build succeeds with no new warnings or ambiguity errors. A small test should pin the behaviour. It should compare each IID_Guid against the known interface GUIDs, for example 0000000b-0000-0000-c000-000000000046 for IStorage. It should also exercise the string helpers on a real storage: create, open, rename and destroy a stream. That confirms the names still reach the native calls correctly and that QueryInterface still returns null on failure.